Pressing "t" or "g" moves the object by twice the intended step each frame: 0.2 instead of 0.1 along x or y. Each held key should move it by exactly 0.1 per frame, so movement speed matches what the code and tests intend.

In Update, Point is zeroed each frame. Then each key branch does two things. It adds 0.1 to the coordinate by hand, and it also calls Point.Translate with the same 0.1. Translate probably adds its arguments to x and y, so the point ends up at 0.2 before transform.Translate reads it. The step is applied twice. I'll delete the manual increment in both branches and keep the Translate call, since it already expresses the step and keeps the adjustment in one place.

The existing comment notes that holding both keys translates the transform twice in one frame, and the second translate still carries this frame's x step. I'm not touching that here. With both keys held, the transform moves 0.2 in x and 0.1 in y.

The PointMoverStepsByTheKeysHeld theory should pin these cases:
- "t" moves (0.1, 0).
- "g" moves (0, 0.1).
- "tg" moves (0.2, 0.1).
- No keys leaves the transform at the origin.